The request and response callbacks carry clutter that makes them harder to follow: the stream callback copies the static form string into a throwaway local before encoding it, and the response error handler writes the exception message field. I want both trimmed with the request body and -2 error code unchanged.

In the request-stream callback, the form string comes from the static field _strPostData, which PostForm fills before the request begins. The code copies it into a local postData only to pass that local straight to Encoding.UTF8.GetBytes. The local adds nothing, so I encode _strPostData directly. The bytes written to postStream stay the same because the same string goes through the same UTF-8 encoding and the same Write call.

In the response callback's catch, the code sets _strErrCode to "-2" and then copies strMsg into _strErrExceptionMsg. I drop that second assignment and keep the -2 code and the Set that releases PostForm on both paths. That is only harmless if the message field is probably already filled from strMsg earlier in the handler, or if no caller reads it on this path. I still need to confirm which is true. A test should check that a failed EndGetResponse still yields "-2" and that PostForm stops waiting. If callers read _strErrExceptionMsg, it should also check what that field holds.